The Launcher script has some small readability problems. The two raycast helpers, GroundCast and CheckRaycast, carry a garbled comment ("aileayers 10 and 11") explaining their layer mask. The fold and unfold code also toggles the hand colliders in a clumsy way, declaring a throwaway variable that it reassigns. I'd like the comments fixed and the collider toggling made more direct. Gameplay behaviour must not change.

Both GroundCast and CheckRaycast build a layer mask of 3072 with the comment "aileayers 10 and 11". The number is right: 3072 is 1024 plus 2048, which is bits 10 and 11. Only the word is mangled, so the fix is to make it read "layers 10 and 11" and leave the value and the raycast distances alone. I could write the mask as (1 << 10) | (1 << 11), or build it with LayerMask.GetMask. I'm not doing either, because this is meant to be a cleanup with no behaviour change, and GetMask would need layer names that I'd have to confirm in the project settings first.

In the fold branch and the unfold branch, a local `collider` of type CircleCollider2D is declared, assigned from hand, disabled or enabled, then reassigned from hand1 and set the same way. Reusing one variable for two objects adds noise. The local name probably also hides the inherited Component.collider property. I'll set `.enabled` directly on each `GetComponent<CircleCollider2D>()` call. The behaviour stays the same: folding still disables both hand colliders, and unfolding still enables them. A missing component still throws a NullReferenceException exactly as before. No other code has to change. A quick play-mode check is enough: folding should turn off both hand colliders, and unfolding should turn them back on.